The tests read the screen by calling the host's "show" command directly in many places. That output also reports the apps started since the previous "show", so any direct call consumes those lines and a later count of launched apps, such as a map navigation or a phone call, comes out wrong. Every screen read should count toward those tallies, so assertions about started apps hold wherever the screen was read.

These bluetooth and beacon tests call _app.Host.Execute("show") for assertion messages, for Contains and DoesNotContain checks, and inside the WaitFor lambda that polls for the "HP-BEACON" label. Elsewhere, the Screen getter now records every "started: " line that "show" prints into a list, and Started(data) counts those entries. Because "show" only tells of apps started since the last call, any raw call here drops lines that Started would otherwise have seen. So I am routing every read in this file through Screen. The polling lambda matters most, since it calls "show" many times while waiting.

I could have Started call "show" and parse it alone, but then any other reader of "show" would still swallow starts. Keeping one accessor that both returns the text and records the started lines is simpler. I probably need to check that Screen is reachable from this test class, likely through a shared partial class or base. I also want a test where a start happens between two screen reads and is still counted.